This view model for awaiting group technical approval no longer builds. The planned maintenance view-model enumerations are now members of a type named Enumerations, not a namespace, so the file's import fails. The enum types must resolve without the Enumerations. qualifier, and stale imports should go.

The file imports EvraTo.Framework.PlannedMaintenance.ViewModel.Data.Enumerations as an ordinary namespace. Across the project, the same Enumerations name is now used as a type in both the Common.Module and PlannedMaintenance view-model data areas. A plain using directive cannot import a type, so the enum references in this class stop resolving. Switching to a using static directive brings the nested enums into scope by their simple names. I prefer this to qualifying every use with Enumerations., because it keeps the class body as it is. I also drop the EvraTo.Framework.Common.Module.Shared import, which the class probably no longer uses.

The risk is name clashes. This file also imports namespaces that may hold enums with the same names as the nested ones. Other files already need aliases for ScheduleJobIntervalType, PurchaseOrderStatus and VesselSpecificAttributeType. I still need to check this class for such ambiguities and add aliases where they appear. The real test is a clean build, with each enum reference bound to its intended type.